In the lazy sprite loader of `PossessionClothing`, a local named `YPos` holds the parent's horizontal anchored position (`.x`). The name misleads anyone reading the scroll-threshold check. The variable should be named for the axis it really holds, and loading behaviour must stay the same.

`LoadSourceSprite` waits one frame at a time. Each frame it reads the parent RectTransform's `anchoredPosition.x` into a float called `YPos`. It breaks out once `-YPos + 1000 > 500 + index * 250`, where `index` is the sibling index. The comment above the loop already says the check uses the parent's x, so the name contradicts both the comment and the value. That makes the threshold arithmetic harder to check. The fix is a pure rename to `XPos`, both where it is declared and at its two uses.

Nothing else changes: the frame wait, the comparison, the constants and the break condition are all the same, so no new edge cases appear. `PresetItem` has the same check, in a loop that waits for fixed updates instead, with the same wrong name and should get the same rename. Other files are getting naming cleanups too. No behavioural test is needed. The code only needs to compile, and tiles should still load at the same scroll offsets.